When I change the start date of an entry with the date picker, the start ends up on the wrong day and the end time does not move. Changing the start date should keep the time of day and move the end along, so the duration stays the same.

In the date-set handler I assign e.Date to Logic.CurrentPN.ZeitVonDate. Then, if st is set, I add st to ZeitVonDatum.Value. st is probably the difference between the new and old date. As I read it, setting ZeitVonDate already carries the time of day over into ZeitVonDatum. That means the extra shift moves the start a second time. It also throws if ZeitVonDatum happens to be null. Meanwhile ZeitBisDatum never moves, so the entry's duration changes every time the date is changed.

The fix is to stop touching ZeitVonDatum and apply st to ZeitBisDatum instead. I guard against ZeitBisDatum being null so an entry without an end keeps no end and does not throw. The setter's behaviour still needs a quick check to confirm it keeps the time of day. A test should pick a new start date and check three things: the start keeps its hour and minute, the end moves by the same number of days, and nothing fails when no end is set.